The guard that every native-call wrapper runs on its Mat and vector arguments is named as if it rejected bad arguments, but what it really does is throw when a wrapper has already been disposed. Instance methods use a second, differently named guard for what is probably the same check on `this`. Anyone reading these bindings has to look up the helper to learn what it enforces. I want one name for this check that says plainly what it does, used the same way for argument checks and instance checks across all the bindings, with no change in behaviour.

Every wrapper in `NativeCalls` follows the same shape. For each Mat-like argument, such as `first`, `source`, `mask`, `points`, `indices` or `output`, it tests `null != x` and then calls `SharedInstances.ArgumentRejected.Invoke(x)`. After all those checks it reads `NativeHandle` from each argument and hands the handles to a `SharedInstances.Native*` delegate. The summary on `CombineFourMats` already explains the guard: it throws when the wrapper has been disposed. The name `ArgumentRejected` does not say that. It reads like a generic validation failure, or like something that reports rather than throws.

That mismatch is the whole problem. The guard is a disposed check, and naming it after argument rejection hides that. It also splits the concept in two. Elsewhere, the HOG descriptor methods call `InstanceRejected.Invoke(this)` before passing `nativePointer` to native code, and `SetSvmDetector` calls both guards in a row. Those are probably the same check, applied first to the receiver and then to an argument. I want a single member, `ThrowIfDisposed`, that serves both uses, so the call site says exactly what it enforces.

I am going with a straight rename and leaving everything around it alone. One option is to add a new member and keep `ArgumentRejected` as an alias. That would leave two names for one check, which is the confusion I am trying to remove. Another option is to fold the null test into the helper, since every call site repeats `if (null != x)`. That would change which calls throw and where, and it belongs in a separate piece of work. The null tests, their order, and the order of the handles passed to each native delegate all stay as they are. That order matters: the comment in `CombineFourMats` warns that swapping Mat arguments silently swaps their roles.

Some edge cases need care during the rename. In the index-based methods, `indices` is checked as an `IntVector` and only afterwards assigned to an `Interop.Mat` local, so the check still runs on the original argument. `output` buffers get the guard the same way as inputs. Methods such as `ReadRotatedRect` and some of the bool-flag wrappers have one guarded argument and otherwise just pass values through. The guard has to end up on the same arguments as before, with none dropped and none added. `CompareRotatedRects` guards only `region`, because the two rotated rects are values, not wrappers.

This cannot be a one-file change. `SharedInstances` defines the delegate field, and it needs the new name, with `InstanceRejected` merged into it. Probably the two delegates are wired to the same implementation, but I need to look at that before merging them. The image codec bindings, the white-balance bindings and the object-detect bindings all call the old names and must move too. So must every comment that names the guard, such as the summaries on `WriteImage`, `WriteImageMulti` and `EncodeImageToFile` and the comment in `ProcessThreeMats14`, so the prose matches the code. A final search for both old names should come back empty.

Tests should pin down that behaviour is unchanged. A disposed Mat passed to a wrapper such as `CombineFourMats` or the one that calls `NativeMerge` should still throw before any native handle is read, with the same exception as before. A live Mat should pass straight through. A disposed receiver on a HOG descriptor method should throw the same way it did under `InstanceRejected`. A test that disposes only the third of several arguments would also confirm the checks still run in parameter order.